When a sync item record is loaded from its text payload, SPI_ExtraId8 is blanked even though it has no text code and cannot be read back. Its existing value is lost on every load. It should keep its value like the other fields that are not read from the payload.

The loader resets every field before reading the codes. Any code missing from the payload then ends up as zero, empty or false instead of a stale value. The writes go directly to the backing fields, so loading does not register changes or call SetDataChanged. SPI_MAS_Id and the two ACD ids are already left alone. SPI_ExtraId8 is reset to an empty string with the other extra ids, but it has no text code. Nothing in the payload can restore it, so each load silently wipes it while the record still looks clean.

The fix is to drop SPI_ExtraId8 from the reset block and name it in the comment next to SPI_MAS_Id and the ACD ids. That way the exclusion reads as deliberate. I am not giving it a text code, because that would change the payload format. ExtraId1 to ExtraId7 still reset, which is correct if they have codes, and I should probably confirm that they do. A test should set SPI_ExtraId8, load a payload, and check that the value survives. A second check should confirm that ExtraId7 still goes empty when its code is absent.